In the tax-rate form, clicking the account-picker button beside any of the eight rows opens the short chart-of-accounts dialog twice in a row. Even after a real choice, the row's account is overwritten a second time, and a cancelled dialog can wipe the account that was there. Also, when the form opens, the rows do not reliably show the rates and accounts that were last saved with Übernehmen for the booking year. Each button should open the dialog once, a cancel should leave the row alone, and the form should open showing the stored rates.

Right now each of the buttons Command40 to Command47 has two click handlers. There is a Command4x_Click sub with a Handles clause that calls KurzKontenPlan_Modal_aufrufen(True) and then copies GStr_Kurzkontenplan_Konto_Suche into the matching Kombo10 to Kombo17. The load code also puts the same eight buttons into the Command4 list, sets each Tag to its row index from 0 to 7, and wires them all to the shared Command4_Click with AddHandler. So one click runs both handlers and the modal opens twice. The Handles version also writes the global search string into the combo no matter how the dialog closed, so a cancel probably leaves an empty or stale value in the row.

I keep the shared Command4_Click and delete the eight Handles subs. The form is already built around that shared handler: it reads the row back from the Tag, so there is one code path for all rows. Taking out AddHandler instead would mean keeping eight near-identical subs that ignore how the dialog closed. I still need to look at Command4_Click to confirm it opens the dialog once and only writes Kombo1(row) when an account was actually picked. The comment in the AddHandler loop should say this is the only click handler, so nobody adds a Handles clause back. The Kombo1x_SelectedIndexChanged handlers that call Kombo1_Click stay untouched.

The second problem is the initial fill. The loop from 1 to 8 copies RTrim(FIMANSteuer.GT_STEUERN(ix).KONTO) into Kombo1(ix - 1), but nothing before it loads GT_STEUERN in this routine. Whatever is in that array is left over from earlier use, or it is empty, rather than what Übernehmen stored in STEUERN.ART for the booking year. I will call FIMANSteuer.Steuern_laden(False, Hauptmenue_MDIForm.NotifyIcon1) just before the loop. I am assuming False means a quiet load that reports through the notify icon, but I should check that in Steuern_laden. I also need to check whether anything else reads GT_STEUERN in this form and would now see the reloaded values, and whether reloading here could throw away unsaved edits if the routine runs again after the form opens.

Tests should check that one click on each of the eight buttons opens the dialog exactly once. A chosen account should land in the right row, found by its Tag, and a cancelled dialog should leave the row as it was. Also, after saving with Übernehmen, closing the form, and opening it again, all eight rows should show the stored accounts with the padding trimmed.